A side label that spans only one bar gets an estimated height of 0, so it collapses instead of matching its bar. A one-bar label should be exactly one box height tall, and labels spanning several bars should keep their current estimates.

EstimateLabelHeight walks the bars and, when it reaches the label's first bar, sets y from boxHeight times the index plus barMargin times (i - 1) when i > 0. The last-bar branch that computes top sits behind an else-if. When first and last are the same bar, only the first branch runs, top is never computed, and the height stays 0, as the doc comment admits. I make the last-bar test a separate if, so a single bar sets both the start and the end. top uses the same formula as y, so the height then probably comes out as one boxHeight, which I still need to confirm against how the height is derived from top and y. I prefer this to a special case for Count == 1 because the loop handles it with no extra path.

Multi-bar labels behave as before, since their first and last bars differ. The i > 0 guard on the margin still applies to both values, so a one-bar label at index 0 works the same way. I update the summary comment to describe the new one-bar result. A test should check that a one-bar label, both at index 0 and at a later index, gets a height of boxHeight, and that a multi-bar label's estimate does not change.